In Scene02 the player pieces are built with an empty SpriteRenderer, so a piece has no art. Each piece should show its colour's sprite from the players02_071015 sheet. That way a player can see where their piece stands on the board, and the screen description can report it.

Right now the asset factory for each "player_" + i adds a SpriteRenderer but never gives it a sprite. The piece, its GamePlayer and the score canvas above it all exist, but nothing is drawn. I plan to load the sprite sheet once with Resources.LoadAll<Sprite>("players02_071015") before the loop, take pieces[i] into a local outside the lambda, and assign it when the factory runs. Loading inside the lambda would hit Resources again on every instantiation. Capturing i directly in the closure is the familiar loop-variable pitfall, and copying into a local the way name already is avoids it. This relies on the sheet holding at least six slices, in the order of the colour ids. I should check that, and probably confirm how LoadAll orders the slices.

Elsewhere, the screen dump now describes a GamePlayer whose renderer is enabled by its sprite name and the nearest tile. The match test expects "Ann <players02_071015_0> on tile_" plus the roll once the piece has moved. That test pins both the sprite mapping and the position.